Callers of the activity-stage query cannot tell whether a timed activity session is running right now, counting its entry (prepare) window, without doing their own time arithmetic. The query should report this directly, so features that show or offer timed activities only while they are open behave consistently.

Today `GetActivityStage` calls `GetActivityTimes` to get `begin`, `end` and `crossDay` for the current second of the day. It returns true when the list is null or empty or when today's sessions are over, and otherwise fills in `leftSecs` and `stage`. The `crossDay` out value adds little for callers, since it is already folded into the return value. No caller gets a plain "a session is open now" answer. I will replace that out parameter with a bool that is true while now is at or after `begin - prepareTime` and strictly before `end`. `crossDay` becomes a local. Replacing the parameter keeps the signature from growing, but it means every caller that passed a `crossDay` variable needs a look and an update.

The new bool is computed from the same `begin`/`end` that `GetActivityTimes` produces, so it cannot drift from the stage logic. It has to be false on a null or empty list, so the guard runs before `begin` is trusted, and false when `crossDay` is set. Tests should pin the boundaries: exactly `begin - prepareTime` counts as open, exactly `end` does not, and the empty-list and after-last-session cases give false. The team finder's target list now includes more activities, which probably depends on this flag, and that may need checking.